The test harness's Main scene has no more-apps shelf and no SdkManager of its own. Instead, individual scenes and tests each build their own SdkManager, which duplicates setup and drifts from how the real game starts. We want the Main scene to hold the shelf and the SdkManager, so that the cross-promo shelf and banner flows can be tested from a normal game start.

Today the ads tests for the big banner (J37) build a throwaway SdkManager by hand. They create it inactive, wire bigBanner and closeButton, set isLoadBigBanner, activate it and step a frame. The Dress, Photo and lock-mask scene helpers also each spawn their own SdkManager. The lock-mask helper does this only if none exists. Nothing in the Main scene provides a more-apps shelf, so there is no way to check that it slides in once the "moreApps" location is ready.

I'll make the Main scene build the SdkManager once, with the big banner loaded ahead and hidden, plus an "App Shelf" tagged MoreApps_AppShelf. The shelf sits below the edge at y -100 and holds a clickable Texture_MoreApp. The per-scene creations go away, since a second SdkManager would probably fight over SdkManager.Instance. J37 then just starts the game and uses SdkManager.Instance. A new J36 test should pin down that the shelf stays at -100 while the ad isn't ready. After MakeLocationReady("moreApps") and some frames it should reach about 50. Clicking the texture should show exactly "moreApps", and no exceptions should be thrown. A park test can confirm the map button shows the big banner via the shared manager.